Every remote call made through the session's CallAsync hands its lambda a `clients` value that must be cast to IQualaraAppContainer before any API client can be resolved. That cast is repeated dozens of times in the product instance code and across the product editor, related products and document code. It adds noise, and a wrong argument would only fail at runtime. Callers should be able to resolve API clients straight from the value CallAsync gives them, with no cast. What each call does, and what it returns, should stay exactly as it is.

Every method on ProductInstances follows the same pattern. It calls this.access.Session.CallAsync with an async lambda, and inside that lambda it writes `((IQualaraAppContainer)clients).Resolve<ISomeApiServiceAsyncClient>()` and then invokes one request. Some lambdas declare an explicit return type, for example `async Task<CheckSendProductInstanceMessageRequisitionsResult> (clients)` or `async Task<IReadOnlyList<AttributeRow>> (clients)`. Others rely on inference. The cast shows up once per resolved client. In a few places it repeats inside one lambda: the attribute lookup resolves the instance, product and attribute clients one after another, and the message sending code resolves the media client inside a loop and then the communication client.

The casts are there because, as far as I can tell, the parameter CallAsync passes to the lambda is typed as something that has no Resolve on it. Every caller therefore asserts the real type by hand. That is noise, and it turns a contract the compiler could check into an assumption that is only checked when the call runs. I still need to look at the Session type to confirm exactly what it declares today.

The fix is to make the value CallAsync hands its callback expose Resolve directly, probably by typing the callback parameter as IQualaraAppContainer. Then every call site can just write `clients.Resolve<...>()`. The code offers two obvious alternatives. One is an extension method on whatever the parameter type is now, which hides the cast without removing it. The other is to cast once at the top of each lambda into a local, which cuts the repetition but leaves the runtime assumption in every method. Neither removes the risk that the cast fails, so I prefer to fix the type at its source and delete every cast.

On behaviour, each call site must keep the same request, the same UnwrapValue or GetValueOrDefault handling, and the same return value. Only the way the client is reached changes. Lambdas with explicit return types should still bind, because the parameter stays untyped and takes its type from the delegate. I want the build to confirm that no overload of CallAsync becomes ambiguous once its callback parameter type changes. ProductEditor also passes a name as a second argument, as in `nameof(CategoryPurposesAsync)`, so both overload shapes have to keep working. Any CallAsync caller that passed a value that is not an IQualaraAppContainer would now fail to compile rather than throw. That is the point of the change, but every such caller has to be found.

The same cast sits in ProductEditor, RelatedProducts and Documents, and probably in more files, so they all change together. If any site is left with the old cast, it still compiles but carries the old noise. I should search the whole solution for the cast to IQualaraAppContainer so none are missed. Any test doubles or fakes that implement the session's call delegate will also need their signatures updated.

Since this is a type-level refactor, the compiler does most of the checking. Beyond that, I want a test that pins down that CallAsync invokes the callback with a container able to resolve a real API client interface, such as IProductInstanceApiServiceAsyncClient. I also want the existing ProductInstances and document tests to still pass unchanged, which shows the requests and results are the same as before.